A book opened in a pane, or in the main book view, does not follow the pane's content sync. When another view in the same pane (or the main window) moves to a new passage, the book's text stays where it was. In the other direction, navigating the book does not move the other views in its group. A book in a pane should sit in that pane's sync group and move with it, including when the pane's group changes later. The main view should belong to the Main group. This has to work both for newly opened books and for books restored from saved state.

Today BookViewModel takes only an ITextViewManager. In Init it sets WindowType and gets or creates its WebTextView for that window type, reusing an id from NavigationParent, and then sets the document. Nothing ever tells an IContentSyncManager about that text view. Its location is therefore never shared with or driven by the other listeners in the pane. The pane already has a sync group, reachable through NavigationParent.CoreSyncListener, and the book view simply ignores it.

I'll inject IContentSyncManager into the constructor with the same null guard as the text view manager. The class will also implement ISyncableViewModel, so a pane can pass group changes down through a ChangeSyncGroupCommand. The command calls MoveListenerIntoGroup with the WebTextView cast to IContentSyncListener. That cast assumes the concrete web text view implements the listener interface, and it's worth checking. A JoinSyncGroup method picks the group. With a NavigationParent, it asks the sync manager for the parent's CoreSyncListener's current group. With no parent and WindowType WT_MAIN, it joins SyncGroup.Main. Otherwise it does nothing. That covers the library's WindowType.INVALID case only when there is no parent. A library book pushed onto a navigation parent still takes the parent's group. I considered letting the sync manager find the view on its own, but explicit joining keeps group membership tied to the pane that owns the view.

Init calls JoinSyncGroup right after the text view exists. The restore path is different: restored book views are built before they are wired to their parent, so at Init time NavigationParent may be null. The navigation state restorer therefore has to call JoinSyncGroup on each restored BookViewModel after wiring. Related changes support this. The main window initializes its book with WT_MAIN instead of Browse. The browse choosers now target WT_MAIN instead of Manuscript. The library reuses bookVm.WebTextView rather than fetching a WindowType.Book view. Command can-execute notifications are dispatched onto the UI thread, probably because sync notifications can arrive off it. Every place that constructs BookViewModel, including container registration, needs the new dependency.

Tests should pin down three things. A book in a pane lands in the pane's current group. A restored book joins after wiring rather than staying ungrouped. The main view with no parent joins Main. Moving a book through the command should also move the listener. Alongside this, new tests cover the chooser moving the WT_MAIN view and history for window 1.